In the hex puzzle, the idle hint can hang the game. About three seconds after the last mouse release it picks a random unsolved tile to pulse. If no tile is unsolved, or the board is not built yet, it loops forever or fails. Also, the win can fire a second time on an already-won board, and tiles linger after the scene is torn down. The hint should only run when there is something to hint, and a win should count once.

Right now the hint block in the update loop fires when `Time.time > time + delta`, `effect` is set and `end` is false. It then redraws `UnityEngine.Random.Range(0, a_sr.Length)` until it lands on a tile whose `eulerAngles.z` is at least 0.1. The existing comment admits this never ends if every tile sits at 0 degrees, and it trusts `end` to prevent that. But `end` only guards after a win. A board that is all zero before the win coroutine sets `end` would spin forever, and a null `a_sr` would throw. I'll add two checks to the condition: `a_sr != null`, and `Array.Exists` with the same 0.1 test the loop uses. That makes termination provable. Capping the retries would also stop the spin, but it could skip a hint for no reason. The single scan is cheap on a board this size.

The win coroutine counts tiles within 0.1 of zero and breaks out early unless all of them match. It does not look at `end`, so it can run the win again. I'll make it also bail when `end` is already set. In `OnDestroy` I'll null `a_sr` next to the `SelectPhoto` resets. It is probably static, so the next scene could otherwise see dead tiles, and the new null check then covers that case. Tests should cover an all-solved board with `end` false, which must not hang; a null `a_sr`; and a second win check after a win, which must do nothing.